Values read from the settings file are unreliable. Every read is told it has 255 characters of room, whatever buffer the caller actually passed, so a value can run past a small buffer. A value longer than 255 characters, such as the saved encrypted auto-login password, is cut short. Each setting should read back complete and match the room its caller provides.

Env.GetEnv hands GetPrivateProfileString a hard-coded size of 255, no matter how large the caller's StringBuilder is. Callers are inconsistent. In this class, the PORT getter and the print-count reader build their StringBuilder with the default constructor, and other places use 100. So the native call is promised more room than was allocated. The login page also needs more than 255 characters for the stored password. I'll have GetEnv pass temp.Capacity, so each caller decides how much it can receive: at most Capacity - 1 characters.

That makes every caller's capacity matter. A default-constructed builder would now quietly limit reads to a handful of characters. Here I give both builders an explicit 255, which keeps the old limit. The reused sbData still depends on each GetEnv call replacing the previous contents, and a missing key still reads as "" and takes the fallbacks 10, 123456789 and 25. Every other GetEnv caller in the project still needs a look for a default or too-small capacity. A test should check that a stored PORT and the print counts read back whole, and that absent keys fall back as before.